The union battle main menu decides inconsistently what to show on entry. Whether an opening or ending story plays is gated on the event id, yet the story id is what gets played, so a pending story can be skipped or an empty one started. The scripted scene's line count and the lines handed to the player come through different accessors. The union selection tutorial checks one progress step but runs another, so it can repeat or never appear. The several variants of this entry flow have also drifted apart. Entry should behave the same way in every variant and use one consistent source for each decision.

Today the entry coroutine, `Start`, builds an `EventDataSet` from the data set's own `EventMenuData`. If `GetEventId()` is nonzero it plays `ReadStoryId()` and exits. Otherwise, in the ForeverAndCheating or ThanksAndResentment phases, it checks `GetScriptLinesRef().Count > 0` and then passes `GetScriptLines()` to `EventADVPlaying`. Further down, it checks `UnionSelectFinished` and runs `UnionSelect`. Each of those pairs tests one value and acts on another. That is the cause of the misbehaviour. The other partial variants of this class make the same mistakes in their own ways. One of them even has a comment saying the event id, not the story id, decides, while another gates on the story id and plays `ReadEventIdRef()`.

I want one source for each decision. The story gate and the story played both use `StoryId`. The script check and the script passed both use `ScriptLines`. The tutorial "done" check and the tutorial run both use the single `UnionBattle` step. I considered keeping the separate getter pairs and just matching them up per call site. But the variants already show how easily those pairs get crossed, so collapsing them to one property each is less fragile. I read the menu arguments with `GetRawValue()` cast to a dictionary. If the cast fails, `args` is null and the whole block is skipped, as before when the dictionary was null.

I also rename the coroutine from `Start` to `SetupFromMenuData`. That means the engine no longer calls it on its own, so I still need to check that whatever opens this menu starts it explicitly. Otherwise the menu will never set up. Every other variant of this flow has to move to the same properties and tutorial step together, or the behaviours drift apart again. The data set type also needs to actually expose `StoryId`, `ScriptLines` and `GetRawValue`, which I should confirm.

Tests should pin down these cases:
- A nonzero story id with a zero event id plays the story, and the reverse does not.
- An empty script list in either named phase falls through to the next check rather than playing.
- A non-dictionary raw value skips the setup block.
- Once the `UnionBattle` step is done the tutorial does not run again, and before that it runs and ends in `UnionClickQuest`.